The scene that the test harness builds in code does not match what a player sees, so scripted clicks can do things a player cannot. When the Esc menu or a tutorial pop-up is open, the HUD buttons behind it can still be clicked. The frame-rate counter and the logo in the top bar are missing. Monster cards placed side by side overlap once their dice rows are at full width. The built scene should match the real one so scripted runs are trustworthy: an open menu or tutorial should block what lies under it, and the missing pieces should be present.

Right now the Esc menu's root is made with only a Menu component and switched off. It has no Image and no size, so when it opens nothing in it spans the screen. The HUD is built after the board, so it is probably a later sibling under the canvas and drawn over it. A tutorial instantiated on the board therefore sits under the top bar rather than over it. The harness is about to learn to refuse a click or drag when a full-screen Image is drawn after the target and over its position. Under this layout that check would find nothing for the menu, and would miss the HUD buttons during a tutorial.

For the menu, I give the MenuCanvas an Image and size it 1920 by 1080 at the centre. That matches what the cover check looks for: an Image whose sizeDelta is at least the screen size and which contains the target's position. The menu stays off until opened, and the check only walks active objects, so a closed menu blocks nothing. The tutorial background gets the same full-screen treatment elsewhere, offset by -100 because the pop-up sits 100 above the centre.

For draw order, one option is to build the HUD before the board. BuildHud takes the board and the game manager, though, so reordering construction would ripple. It is simpler to build it as now and then call SetSiblingIndex with the board's current index. That puts the HUD just before the board, and anything opened on the board, tutorials included, is drawn after the buttons. I'll leave a comment saying why, since the line looks arbitrary otherwise.

The dice slots inside each card are now laid out by their widths with a horizontal layout group and spacing of 10. The widest row, a Double plus two more slots, probably spills past the current 300-unit step between monster slots. Then a die from one card sits inside its neighbour's area, and a scripted drag could land on the wrong card. I widen the step to 380 and start at -950 so the six slots stay centred: the centres run from -950 to 950. I should still check that the outer cards fit well enough on screen, because at 200 wide they reach past ±960. The selection slots keep their 300 step, since those cards are not placed next to filled dice rows the same way.

Two pieces are simply missing from the built scene. One is the frame-rate counter, made alongside the other manager objects. The other is the logo in the top bar, which needs an Image, a ReactToPointer and LanleLorLogoViewController. Its controller has to be handed the ReactToPointer, or it will probably fail on first hover. I place it at the top bar's centre, 200 by 80, clear of the wishlist button at 700.

Tests should pin down four things. With the menu open, clicking a HUD button reports that it cannot be done and names the covering panel; once the menu is closed, the click goes through. With a tutorial showing, top-bar buttons are refused in the same way. The logo and frame-rate counter are present: the counter most likely shows up among the OnGUI labels the harness lists, but that depends on how it draws. Adjacent monster cards with full dice rows have no die falling inside the other card's bounds.